The sound-event and event-label preference code no longer builds. Its registry access is written against a registry helper found through the DorriVia configuration namespace, but the project now takes that helper from the shared Sage.Configuration library, alongside the other Sage types it is moving to. I want the preferences code to compile and to read and write the same HKCU keys as before: registering app sound events, setting and reading an event's current sound, and creating, setting and reading event labels. Nothing users see should change. This code just needs to stop blocking the build.

Every preferences method here opens a registry helper under HKEY_CURRENT_USER. It builds the key path from AppSoundEventRegKey or AppEventLabelsRegKey with string.Format and the invariant culture, and wraps the helper in a using block. The register methods call Exists before creating anything. The setter writes the default value unconditionally, so it replaces any sound the user picked, and an empty string silences the event. The getters return GetKeyValue(string.Empty). Each site names the type as Configuration.RegistryHelper, a partially qualified name.

Inside namespace DorriVia.Preferences, the compiler resolves that leading Configuration by walking outward, so it binds to DorriVia.Configuration. The helper now lives in Sage.Configuration, as the other files' new using directives for that namespace suggest. So the lookup probably fails, or finds a type that is no longer the intended one. A using directive alone would not fix this, because the partially qualified form still binds to the nearest enclosing Configuration namespace first.

I could add a using for Sage.Configuration and write plain RegistryHelper. Several sibling files, though, import both DorriVia.Configuration and Sage.Configuration, and one of them already spells out global::DorriVia.Configuration. That tells me name collisions between the two trees are a live concern. Writing Sage.Configuration.RegistryHelper in full at each of the six construction sites states exactly which helper is meant, and it keeps working even if something named RegistryHelper remains in or is added to DorriVia.Configuration. I still need to confirm that nothing named Sage exists under DorriVia, because that would capture the Sage prefix. If something does, I'll switch to global::Sage.

Behaviour must stay identical. Each call keeps the same hive, the same key strings, and the same empty value name, and the unconditional overwrite in the setter stays as it is. My assumption is that the Sage helper has the same surface: a constructor taking a RegistryHive and a key string, IDisposable, Exists(string), GetKeyValue(string) returning the value, and SetKeyValue(string, value). I need to check each signature against the Sage assembly, along with its return types and how it handles a missing key on read. If it throws where the old helper returned null, the getters' contract changes quietly. The remaining DorriVia.Configuration usages across the project also still need a look.

A test should pin down the HKCU round trips. Registering an app's sound events creates the base key only when it is missing. Setting an event's current sound and reading it back returns the same string, including the empty string. Registering, setting and reading a label round-trips. Each test should use a throwaway app or label name and clean up its keys afterward.